The client context implementation no longer builds against the current SDK and context interfaces. Several calls it makes have changed shape: the block-membership lookup, the cached real-time quote request, and the stock news and announcement requests. Its using list also pulls in many namespaces it does not need, some of which now get in the way. I want this file compiling again with its behaviour unchanged: the same industry and sector text, the same real-time field lookup, and the same five latest news or announcement items. The AI context features that sit on top of it depend on this.

Today `ClientContextManager` makes several calls whose signatures no longer match. It stores the result of `GetBlongToIndexAsync` directly in a `List<IBlockBlongTo>`. It calls `RequestRealTimeV2WithCache` with a `fields:` named argument. It asks `NewsCenter.Instanse.RequestNews` for `InfoType.StockNews` or `InfoType.StockNotice`, using named `security:`, `infoType:` and `topMax: "0"` arguments. Above all that sits a very long using block, with aliases such as `News`, `SecurityNewsState`, `avalon` and `Institution`. Nearby code is moving in the same direction. The limit-state query is now reached through `WeldalioContext.GetInterface<IStockStatusQueryService>()` rather than the service provider, and `AdRequester` is now reached through `Weldalio.Common`. So this file is one of several that need to line up with the reshaped interfaces.

I want to fix each call where it is made, not add adapters. The belong-to lookup no longer returns a concrete list, so I call `.ToList()` on the awaited result. That keeps the local as a `List<IBlockBlongTo>`, and the `foreach` and the `isAdd` comma logic stay exactly as they are. Changing the local's type would also work. Materialising keeps the edit small, and the lists are short. `.ToList()` needs `System.Linq`, which is probably among the usings near the top; I will confirm that.

For the real-time request, the parameter is now named `reqFields`, so I rename only the argument. The behaviour described in the comment stays the same: the request goes out for `GetTargetSecurity(security)`, but `replyData.Data` is still looked up under the unmapped `security`.

The news calls need the most care. The enum members are now `stock_info` and `announcement`, and I pass `security` and `NewsRequestType.FirstRequest` by position. I still need to check that the parameter order of `RequestNews` really is info type, security, request type. The old code passed the request type under the name `infoType`, which is unclear and easy to misread. The old calls also set `topMax: "0"`, and that argument no longer exists. I need to confirm that the default does not limit the result in some other way. `ConvertNewsData(dataTable, 5)` still trims the output to five items either way. Both announcement-based methods used `StockNotice` before, so both now use `announcement`; I keep them identical rather than guess at a difference.

For the usings, I keep only the namespaces the file still resolves against, such as `Interface.MCP`, `Core`, `DataModel.Business`, `Sdk.Quotes` and the `Security` alias. Dropping the `News` alias is safe only if `News` still binds to the type in `Weldalio.DataModel.Business`. Removing `Weldalio.Sdk.News` probably helps here, because that namespace could otherwise make `News` ambiguous. The compiler will report any name I cut that is still used. Names such as `ISecurityBelongTo` and `InfoType` must still resolve through the remaining namespaces. The interface and implementation change for `GetStockLimitState` lives in other files, and this file does not touch it.

A test should pin down three things. First, the industry/sector string still begins with "所属行业:[" and separates blocks exactly as before. Second, the real-time lookup still returns data keyed by the unmapped security when the market is remapped. Third, the stock news and both announcement paths each return at most five serialized items from the first request. The main check is a clean build against the current SDK.